The import web service holds per-session column lists in a shared `modelDic` dictionary. Concurrent requests from different users can corrupt it or throw while uploading a file or reading columns back. Storing and fetching a session's column list must be reliable under concurrent use.

After an upload, the service takes the session ID from `HttpContext.Current.Session.SessionID`. If `modelDic` already has that key, it removes the entry, then calls `Add` with the new `list`. `GetColumnList` checks `ContainsKey` and then calls `TryGetValue`. The dictionary is shared across requests, probably as a static field, and ASP.NET serves web methods on multiple threads. A plain `Dictionary` is not safe for a write to run alongside other reads or writes, so its internal state can break. The check-remove-add sequence is also not atomic. Two requests on the same key can interleave, and `Add` then throws on a duplicate key.

I'll wrap both the check-remove-add block and the lookup in `GetColumnList` in a `lock` on `modelDic` itself. Switching to `ConcurrentDictionary` would mean changing the field's type and any other code that uses it, and I still need to check those other uses. A lock is the smallest change that keeps the existing calls as they are. Any other place that touches `modelDic` must take the same lock. The returned list is shared and is not copied, so callers that mutate it are not covered. A test should fire parallel uploads and reads and confirm there are no exceptions and each session gets its own list back.